AudioController keeps its own private helper for fetching game stats, and that helper carries a comment about a "demo flag" that says nothing useful about audio and misleads readers. Audio settings should plainly read and save the music and sound preferences from the controller's game stats, with no indirection or stale explanation, and behave exactly as they do now.

Right now IsMusicOn, IsSoundOn, TurnMusicOn and TurnSoundOn all go through a private GetGameStats method that only returns Controller.c.GetGameStats(). The wrapper adds nothing. Its summary comment refers to the controller's call having "fixed the demo flag", which has no bearing on music or sound and makes the helper look like it does more than it does. I plan to delete the helper and its comment and call Controller.c.GetGameStats() directly at each use. I am not caching the stats in a field, because a cached reference could go stale if the controller ever swaps its stats object. Fetching it on each call keeps the current timing.

The turn-on methods call the accessor twice: once to set the flag and once to save it. That is only correct if GetGameStats returns the same instance each time. The wrapper already relied on this, but I still need to confirm it in Controller. ApplyMusic still combines isMusicMuted with IsMusicOn. A test should check that toggling music or sound updates and saves the preference, and that the music source's mute state follows.